In the order form's code-behind, two local variable names mislead readers. The result of creating an order is named as if it were an account, and the clicked TextBlock's Tag value is named as if it were a script. Rename both so the code says what it holds, with no change in behavior.

After an order request returns, the handler deserializes the response with JsonHelper.DeserializeResult into a JsonResult stored in a local called jsonAccount. It checks for null, compares Success to "true", and otherwise shows Message in a warning popup. The value has nothing to do with an account, so the name was probably copied from elsewhere. In TextBlock_MouseLeftButtonDown, the sender's Tag is read into a string called script and compared against "info". It is a tag value, not a script. Both names make the code harder to follow.

I'll rename jsonAccount to jsonResult and script to tag, updating every use inside each method. Both are locals, so nothing outside these methods is affected. I still need to check the rest of the click handler for further uses of script, such as later branches on other tag values, so none are left behind and the build stays clean. Behavior is unchanged, so no new test is needed. An existing build and a quick check of order creation and the info click are enough.